The podcast tests carry their own copies of helpers that the shared game test code already provides: running a script of UI commands and checking its output, reading a text element's contents, clicking the first save slot to log in, and booting with a fresh saved profile. Because of this, a change to how the shared helpers log in or check command output would not reach these tests, and the two copies can drift apart. The podcast tests should rely on the shared helpers. What each test checks, and how it waits for the saved game to be replayed, should stay the same.

Right now the class defines a private Play that runs commands through Commands.Run and asserts that every output line after the first is blank. It also defines Text, which looks up a TMP_Text by path, and a LogIn that clicks Slots/Slot1, waits up to 10 seconds for the Game scene to be active with MainMenu unloaded, then waits up to 20 seconds for SaveGameManager to finish UpdatingGameFromSaveGame and IsApplyingPostLoadingMeasures. StartTheDay calls Boot, saves profile1 with PlayerName "Alex", runs six seconds and then calls that LogIn. This is probably the same thing the shared GameTest helpers do, but I still need to confirm that GameTest.LogIn covers boot, profile creation and the first login before I drop the local steps.

I plan to delete the local Play and Text so that the shared versions are used. I keep a local LogIn because the tests that log in again call it. It becomes the shared LogInFromMenu followed by the save-replay wait. I move that 20-second wait into its own small helper, since the shared login probably waits only for the scene and not for the replay, and StartTheDay needs the same wait. StartTheDay then calls GameTest.LogIn explicitly, because the local LogIn hides the inherited one by name. Without the qualifier it would try to click a slot before any game has booted.

Edge cases: the 10-second scene check now lives in LogInFromMenu, so I should check that its timeout is not shorter than the old one. If the shared Play asserts output differently, for example by allowing warnings, failures in these tests could slip through. The existing facts serve as the check. The podcast transcript test should still pass after logging in again, and the atmo volume tests should still reach the bookmarks delay.